When an object moniker is written as a wildcard with an identifier prefix ("id:" followed by a star), the parsed moniker loses the identifier and its start token. The wildcard moniker should keep both, so later stages can resolve and report on named wildcards.

In the star alternative of the object_moniker rule, the code matches the Star token into __tok. If __id is non-null, it sets Identifier and StartToken on __moniker. Only after that does it replace __moniker with a new Ast.Moniker.Wildcard(__tok). So the values from "id:" are written onto an object that is then thrown away, and the returned wildcard has neither. The existing comment already admits this. It is purely an ordering problem.

The fix is to build the Wildcard first and then apply the identifier block to it. Copying the fields from the old moniker after replacing it would also work, but it adds work for nothing. When no "id:" prefix is present, __id is null and nothing changes. The generated parser probably comes from a grammar action, so the same reorder probably needs to go into the grammar source too, which still needs a look. A test should parse an "id:*" moniker and check that the result is a Wildcard whose Identifier matches the id text and whose StartToken is that id token. A second test should check that a bare "*" still yields a Wildcard with no identifier set.